The theme import cannot yet be driven through a common manifest abstraction. Each manifest kind needs to say which course-structure entries count toward a learner's progress: the top-level entries as well, or only their children. It also needs to read back the LOM metadata an earlier import stored for a theme. Without this, re-imports and the edit view cannot show a theme's original metadata.

BOTheme today has no notion of which imported structure entries are trackable, and it has no way to fetch a stored LOM value for a theme. The new manifest interface's SaveMetaData takes a nullable BOTheme.TrackableHandling, so that enum has to live on BOTheme. I make it an enum nested in the class, not a bool, because there is a third state. None is 0, meaning no handling was chosen, next to All and ChildrenOnly, and its integer values can be stored. For the lookup I add a static GetLomMetadataByTheme. It calls the stored procedure sp_GetLomMetadataByTheme with the theme id, the LOM element name, the manifest part and the section, and it follows the DbAccess pattern used elsewhere.

Casting ExecuteScalar's result with "as string" makes a missing row (null) come back as null. That needs checking: I expect a DBNull would also come back as null rather than throw. The stored procedure itself still has to be written. The manifest implementations, such as ThemeManifestV1P1, will call this method from LoadMetaData. A test should cover a theme that has no stored value.